Typing a capital letter in a field on these forms makes the caret jump when Shift is released, so typing in mid-field goes wrong. Releasing Shift on its own should leave the caret where it is. Shift+Tab must still move focus backwards and refresh field colours.

Today the KeyUp handler treats a released ShiftKey like Tab. It calls Set_Field_Colors, Set_Tab_Focus and Set_Active_Field, so the active field is rebuilt from focus. The old comment assumes Shift+Tab only shows up as the later Shift release. But any Shift release takes that path, including the one after a capital letter, and the rebuild moves the caret. I will make the branch test for Tab with e.Shift instead of ShiftKey. The Tab test just above probably already catches Shift+Tab, so this branch may never be reached. I keep it rather than delete it, so that this handler stays shaped like the other forms.

The same branch appears in many other forms, some with Format_Field, Set_Hot_Field, Tab_Focus or Set_Tab_Field. They all need the same edit, those that carry a comment need it rewritten, and the remaining forms still need a look. A test should check three things. Typing a capital letter mid-field leaves the caret in place. Pressing and releasing Shift alone changes nothing. Shift+Tab still moves focus backwards with colours updated.